This catalog dialog's UpdateDialogData reports results that blur what happened. A skipped nested call and a missing preview object both come back as the same "no operation" value. The two transfer directions use names that don't say which side changed. Callers need distinct, accurate results, and the code must build against the revised result enum.

Right now the method returns NoOperation in two cases: when updatingDialogData shows a transfer is already running, and when torvolioPreview.CurrentObject is null. A caller cannot tell "ignored because re-entered" from "nothing to edit". The two directions return DataValidated and DialogUpdated. The first branch probably writes control values into the object, the way the CyCatalog dialog's control-to-member branch does. Calling that "validated" is misleading, and the old names no longer fit the UpdateDialogDataResult members the plug-in dialogs are moving to.

I map the re-entry guard to None and the null object to NoData, so the two early exits differ. The control-to-object branch becomes DialogDataUpdated and the object-to-controls branch becomes ControlsUpdated. The flag handling around the transfer stays as it is. Other dialogs that return these values need the same switch, and any caller that compares against the old names still needs a look. Tests should pin down four results: None on a nested call, NoData with no current object, and the correct value for each direction.